Across the codebase, string values are wrapped in Convert.ToString around a call that already returns a string (Convert.ToString(x.ToString())). This happens in the data-access code that fills stored-procedure parameters and in the edit paths of many maintenance forms. The wrapper does nothing and clutters already long lines. The call sites should read cleanly without changing behaviour.

In the TDETRACCIONES_CAB update loop, the @empresa and @lote_det parameters are built from dtCabecera.Rows[ic1][...].ToString(), and that result is then passed through Convert.ToString again. The string overload of Convert.ToString returns its argument unchanged. Dropping the outer call cannot change the value, and it cannot change how an empty or DBNull cell behaves, because the inner ToString has already run. I keep the inner ToString rather than switching to Convert.ToString(object). Keeping it preserves the current result for DBNull, which gives an empty string, and for a null reference, which throws. @usuario already uses the single Convert.ToString(object) form, so I leave it alone.

The same pattern appears in the edit branches of many grid forms, where the code cell's Value.ToString() is wrapped the same way, sometimes as System.Convert.ToString. Those forms get the same cleanup. The neighbouring Convert.ToInt32 and Convert.ToDateTime calls do real conversions and stay as they are. Since nothing should change at runtime, a test only needs to confirm that the update receives the same empresa and lote_det strings as before, including for empty cells.